FactorKtoShearLag returns the raw Ls / sd ratio below its lowest band, so Ls / sd = 1.0 gives 1.0. That is higher than the 0.62 of the band above it, so a shorter connection gets a better shear lag factor. Below 1.2 it should give a factor that falls under the neighbouring band instead.

FactorKtoShearLag walks down bands on Ls / sd at 4, 3, 2 and 1.2, in the same way as the kti factor. The final else branch returns Ls / sd directly. Near 1.2 that value is about 1.2, and at 1.0 it is 1.0. Both sit well above the 0.62 the band just above gives. The factor therefore jumps up as the connection gets shorter, which is backwards for a shear lag reduction. The doc comment even describes the 1.0 as lower than the 0.62 of the band above it.

I'll halve the ratio in that else branch so Ls / sd = 1.0 gives 0.5. Just below 1.2 it gives about 0.6, which stays under 0.62, so the curve no longer rises as Ls / sd drops. I'm keeping a ratio-proportional tail instead of a flat constant so that very short connections keep falling toward zero. The summary comment needs updating to match. Tests should pin Ls / sd = 1.0 to 0.5. They should also check that a value just under 1.2 comes out below whatever the 1.2 band returns. I still need to check whether the boundary comparisons are strict or inclusive before I write those tests.